QuickBooks export runs record their date range in the ExportedData table by writing FromDate and ToDate in whatever format the machine's current culture produces. On machines with a non-US regional setting, the database can misread or reject those dates, so the export record is wrong or the insert fails. The stored dates should be correct no matter how the workstation's culture is configured.

Right now RegisterExportTransactions builds an INSERT into ExportedData by string concatenation. It calls plain ToString() on m_FromDate and m_ToDate, so the literal follows the current thread culture. The existing comment even says the dates use the current culture's ToString format. Under a day-month culture, or one that uses different separators, SQL Server either swaps day and month or throws a conversion error. The SCOPE_IDENTITY batch then returns nothing usable, and Convert.ToInt32 on that result probably fails. Turning the whole statement into parameters would be cleaner. But Engine.ExtecuteSQLReturnResult takes a single SQL string, and the same pattern repeats across every exporter, so I'll keep the shape and only fix the date text. I'll use "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. That ISO 8601 form with the T is read the same way regardless of the server's language or DATEFORMAT setting. I also need the using for System.Globalization.

A similar insert appears in the sibling exporters, including the FINDER Daily Upload one and the overload that adds invoice numbers, so they need the same treatment. The comments that describe culture-dependent dates need updating too. A test should run the export under a culture like de-DE or en-GB, with a date whose day is 13 or more, and check that the stored FromDate and ToDate match exactly.